When a delivery order is paid on the delivery payment screen, no CF-e SAT coupon is issued. The spot meant for it is empty. The paid order should get its fiscal coupon from the SAT, covering the items, the delivery fee and the payments, with the customer's CPF/CNPJ on it and the extract printed. If the SAT returns an error, the operator needs to see it. Stations without a SAT should behave as they do today.

Right now `emiteCupomFiscalDelivery(idPedido)` does nothing. Its doc comment describes the intended flow: CFeSatFiscal builds the sale XML from the order's items and payments, looked up by IdPedido with tipo "DL", then sends it, calls gravaRetornoEnviaVenda and imprimeExtratoVenda. I'll fill the body in without touching the caller. The first check is the configured fiscal printer: if `NomeImpressoraFiscal` from `listaConfiguracoesMC()` doesn't start with "SAT-", I return straight away, so setups without a SAT see no change. Next I show `frm_pergunta_cpf_cnpj` for the customer document and load the items through `pedidoItem.listaItensPedido`. Then I hand them to `CFeSatFiscal.enviaVendaSAT` along with the tipo "DL", the CPF/CNPJ text and `pedido.ValorTaxaEntrega`. That way the fee ends up in the coupon instead of being left out. I'm assuming enviaVendaSAT already records the return and prints. I still need to check its parameter order, and whether the trailing zeros and empty strings are the right defaults for a delivery sale.

On errors: anything other than "OK" or an empty string goes into `frm_error`. An empty return is treated as "no news", probably meaning nothing was attempted. The CPF dialog can be closed without typing anything, and that should give a coupon with no document. A test should confirm four things: a non-SAT setup does nothing, a SAT setup passes the fee and "DL", an "OK" result stays silent, and an error text gets shown.